The portal's user-auth module has its own authentication controller that copies the shared one almost line for line: login, register, change password, password recovery, forgot password and logout. The two drift apart, and both can be picked up as controllers for the same actions. Password recovery in the module also changes the password of a freshly generated id instead of the signed-in user. I want the module's controller to build on the shared controller and only customise the actions it needs. Password recovery should act on the current user.

The user-auth module's `AuthenticationController` derives straight from `BaseMvcController`. It takes the sign-in manager, user service, email identity, portal setting service, tenant settings and a logger. The shared `Auth.Controllers.AuthenticationController` takes almost the same dependencies, runs the same flows and carries the same `[HttpPost]` attributes. Nothing ties the two together. A fix in one never reaches the other, and MVC finds both concrete classes, so the same action names exist twice.

The clearest bug is in the module's `PasswordRecovery`. Once validation passes with no error, it sets `currentUserId` to `Guid.NewGuid()` and calls `_userService.ChangePasswordAsync` with it. That id belongs to no user, so the recovery never reaches the person who asked for it. It should use `GetUserId()`, with `Guid.Empty` as the fallback when nobody is signed in. I still need to confirm that `GetUserId` is reachable through the base chain and returns a nullable Guid. I also need to check how `ChangePasswordAsync` treats `Guid.Empty`, and whether that path should return an error to the client.

One option is to delete the module controller and route everything to the shared one. The module's flows differ, though, for example in how they read portal setting URLs. Another option is to pull the shared logic into a service, but the flows depend on `Url`, `Json` and sign-in state, so they fit poorly outside a controller. Inheritance is the smallest step. I make the shared class `abstract`, which also stops MVC from treating it as a controller on its own. I mark `Login`, `Register`, `ChangePassword`, `PasswordRecovery` and `ForgotPassword` as `virtual`, and `Logout` as well, since the module overrides it. The module controller then derives from it and marks those actions `override`. Its own private fields stay, because the base keeps its fields private.

The base constructor needs to match. It currently takes `TenantSetting`, while the module passes `TenantSettings`, so the base signature has to use `TenantSettings`. The module passes all six dependencies through. Its logger is `ILogger` of the derived type, and `ILogger<T>` is probably covariant, so it should convert to the base's logger type. I'll check that it compiles. In the same shared class, the Google challenge builds its callback with `Url.Action(nameof(GoogleCallback))` instead of the hard-coded "/auth/google-callback". The callback then follows whatever route the concrete controller ends up with.

Overriding actions raises attribute questions. `[HttpPost]` is repeated on each override except `Logout`, so the verb constraint holds either way. `Logout` carries `[Route("logout")]` in the module, and I need to check that the route doesn't collide with one declared on the base method. Other callers of the shared controller, such as DI registration, tests or views that construct or reference it directly, will break now that it is abstract, so I need to find them.

Tests should cover four things. Route discovery should list the authentication actions once, on the module controller, and never on the abstract base. Each overridden action should run the module's body. `PasswordRecovery` should call `ChangePasswordAsync` with the signed-in user's id, and with `Guid.Empty` when `GetUserId` returns null. The Google challenge's redirect URI should resolve to the callback action.